Tests that check the XBATCH command the driver sends to show a FormAgent form with captions each build that command string their own way. DisplayTests has a private builder, and the signature test spells out the escaped bytes by hand. Tests should share one way to express the expected form command, so the expected strings stay consistent and readable.

Today DisplayTests has its own private Batch with local FS and RS constants. It joins XBATCH, XIFM and the form name, then adds one XSPV CAPTION STRING entry per caption, numbered from 1, and ends with XSFM 1. The signature capture test writes the same string out literally with \x1C and \x1E escapes. If the format changes, the two copies can drift. I am moving the builder onto PinPadHarness as a public static, since every test class already uses the harness. I take the field separator from PinPadStandIn.Fs so there is one source for it, and I keep RS inline as \x1E.

DisplayTests then drops its FS/RS constants and private Batch and uses PinPadStandIn.Fs. That means the ClearDisplay theory can't keep FS inside InlineData, so it should build its expected commands inside the test body. The signature test calls PinPadHarness.Batch with "Total 12.50" and "Sign below". Its expected output must stay byte-for-byte the same as before. If no captions are passed, the result should be just XBATCH, XIFM and the form name followed by XSFM 1.